Screen print from the analysis display misbehaves in two ways. A tall screenshot prints scaled only to the page width, so it can run off the bottom of the page. On Mono the print form sometimes stays open after printing or exporting, because it is closed while the analysis display is still the active window. The whole image should fit on the page, and the print form should always close and return to the display.

Today the PrintPage handler draws the screenshot at the margin width and derives the height from the aspect ratio. A landscape image usually fits that way, but a tall or near-square one can overflow the bottom margin and get clipped. I will compute one scale factor, the smaller of the width and height ratios between the margin bounds and the image, and draw at that size from the top-left of the margins. That keeps the aspect ratio and keeps the whole image inside the page either way. Landscape selection still compares img.Width against img.Height, so that stays as it is.

The closing problem is Me.Close() on this modally shown form. Under Mono, Close is dropped while another modal form, here the analysis display, is still active, and that holds until the window manager activates the print form. Setting Me.DialogResult = DialogResult.OK ends a modal dialog without depending on activation, so I will use it in all three places: the screen-print path, print (case 2) and PDF export (case 3). The caller probably only waits for ShowDialog to return, but I still need to check whether it reads the result. In the test, the screen-print case with no image should assert inside the display callback that no mFrmRptPrint is shown, rather than waiting for the form to disappear, so that it shows the form really closed.